The dance-group name and role title under the main player's name are set only when the player's group info is first loaded. When I quit a group, get kicked out, or the group is dismissed, the old name and title stay on screen. When my own role in the group changes, the label still shows the old title. The label should always match my current membership, and be empty when I have no group. Otherwise other players see wrong group information. Separately, saving the group profile and the announcement should each refresh the right field in the group window.

Right now the handler that receives my group info writes the group name and title onto the main player. It does this inline, after a direct cast of `CommonLogicData.MainPlayer` to `NewPlayer`, and logs an error when that player is null. That is the only place the label gets set. The quit-success, kicked-out and group-removed handlers call `MyDanceGroupData.RemoveGroupInfo()`, but nothing rewrites the label after that. The member-info update handler calls `UpdateMemberInfo` and also leaves the label alone. So the label is stale after every change except the first load.

I'll move that block into its own private method and call it from each of those places. The method probably reads from `MyDanceGroupData`, so I can't just clear the label by hand in each handler. Copying the block into every handler would spread the cast and the null logging around too. In the removal paths, the call has to come after `RemoveGroupInfo()` so it sees the cleared data and produces the empty label. In the member-update path, I only refresh when `CommonLogicData.IsMainPlayer` matches `m_MemberInfo.m_nRoleId`, because updates about other members shouldn't touch my label. The direct cast stays as it is, so a main player that isn't a `NewPlayer` still throws. I don't change that here.

In the group window, the profile-success and announcement-success messages are registered to each other's update methods, so I'll swap them back. Tests should check four things. After quitting, being kicked, or dismissal, the label is empty. A member update for me with a new title shows the new title. An update for another member leaves my label unchanged. Each success message refreshes its own field.